The device profile built from the hardware ID leaves the MSR, barcode, RFID and Bluetooth module flags unset, even though the main page already shows these readers for the same hardware ID. The profile should report those modules the way the main page does, so the two views agree.

Right now the branch that decodes hwidValue fills in flags like HAS_NO_KB in mods and then assigns the array to temp. It never sets the MODS.MSR, MODS.BARCODE, MODS.RFID or MODS.BLUETOOTH entries, so they keep whatever the array held before. The main page takes the reader presence from the K9JBITMASKS fields (MAG, CAM, RFID), so the two views can disagree for the same device. I'll take the same bits: mask hwidValue with each K9JBITMASKS value and shift it down by the matching K9JHWIDSHIFTS entry. Each flag then comes out as a value of the field rather than a raw masked number. I'm not writing separate literals, so it can't drift from the main page.

Bluetooth has no bit of its own here. I'll copy mods[BT_HID], which is already computed above, so the ordering matters: the new lines have to come after BT_HID is set. I still need to check that each mask is a single bit. If it is wider, the shifted value could be above 1, and I'd have to see how consumers read mods. A test should give a known hardware ID and check that each reader flag matches what the main page shows, including a case with none of the readers fitted.